After I use the rounding function or recall the statistics values (the inner product sum, RGX, RGY), the next digit I type gets appended to the displayed result. It should start a new number, the way it does after pressing equals.

Right now the rounding handler and the btSummeXY, btRGX and btRGY handlers only write their value into txtInput. The digit-entry routine clears the display before the first digit only when bolGleich is -1. It also clears when flgErgebnis is 1, once that routine is extended to check it. These handlers set neither flag, so the display still counts as ongoing input, and a digit typed next is tacked onto the result. Other handlers, such as the octal error path, already set flgErgebnis = 1 to mean "display holds a result". So I mark these four the same way. I prefer that to reusing bolGleich, which probably carries meaning for the equals chain.

This depends on the digit routine also testing flgErgebnis and resetting it. Other functions that write results into txtInput may still need a look. A test should press one of these buttons, then a digit, and expect only that digit to be shown.